Target validation in ActionTargetingBase always asks the battle scene for the owner-to-target distance, even when the action has no range limit. It then stores that distance in the check result. Unlimited-range checks should skip that work, and the unused distance should be dropped from the result.

Right now, when IsTarget passes and there is an owner, the check calls BattleScene.current.GetDistance from owner.tile.index to target.index and writes the value into info.distance. Only after that does it test range == 0 || distance <= range. So every action with range 0, which means no limit, still pays for a distance lookup whose result never changes the outcome. The distance field on ActionTargetCheckInfo is meant to report that value to callers. I want to drop it, so the struct carries only isValid. Before I do, I still need to check that no other code reads info.distance. If something does, it will fail to compile and needs its own way of getting the distance.

My plan is to fold range != 0 into the guard and compare GetDistance against range inline. That keeps the same meaning: a range of 0 with a valid target stays valid, a missing owner leaves IsTarget's result alone, and a finite range still uses <=, so a target exactly at range is accepted. Tests should cover range 0 with a distant target (valid), a target exactly at range (valid), one tile beyond range (invalid), and no owner (equal to IsTarget).